The code-behind for the EtherCAT communication parameter view is hard to read because its local names don't match what they hold. The row being edited is called `removeRow`, the edit-permission flag is `iscanedit`, the grid is `editData` in one handler and `editdata` in another, and the saved display type is `removeRow_OldShowType`. A few one-use temporaries add noise too. I want these handlers to read clearly, so that someone changing the edit, commit or scroll logic isn't misled into thinking a row is being deleted. The view's behaviour must stay exactly the same.

The cell edit-begin handler takes `e.Row.Item` as a `Variable` and stores it in `removeRow`. It then assigns it to `viewModel.EditRow`, checks its `StoreType` and `DataType` for the display-type rule, and switches on `ModifiedType`, where `NotLink` turns a Boolean flag off. When editing is allowed, it either copies the live values into the Setting fields or ticks `IsChecked` in multi-download mode. Nothing in that method removes anything, so `removeRow` points a reader the wrong way. `iscanedit` also breaks the camel-case style the rest of the file uses.

The other handlers have the same kind of problem. The cell edit-ending handler calls the grid `editData`. The row edit-ending handler calls it `editdata` and keeps the old display type as `removeRow_OldShowType`, even though that value comes from `viewModel.EditRow`. `OnLoadPage` copies `this.DataContext` into `dataContext` only to cast it on the next line. `DataGridScrollAction` copies `e.VerticalOffset` into `verticalOffset` only to cast it to an int once. The edit-begin and scroll handlers already use the one-line `this.DataContext as EthercatCommunicationParamControlViewModel` form, so `OnLoadPage` should match them.

I'll do this as a purely local rename. The row becomes `editRow`, which also pairs with `viewModel.EditRow`. The flag becomes `canEdit`, the grid becomes `dataGrid` in both handlers, and the saved value becomes `oldShowType`. I'll fold the two temporaries into their single uses. I considered going further, for example moving the header-text comparison to something sturdier or changing how `RowEditEnding` is unsubscribed and resubscribed. Those change behaviour, and the comments describe that behaviour in detail, so mixing them into a naming cleanup would make review harder. They belong in a separate change. The existing comments stay as they are, because none of them name the old locals.

I need to check a few things so that behaviour really doesn't change. Inlining `e.VerticalOffset` reads the same event-args property once, exactly as before, so `startIndex` and `endIndex` come out the same. Inlining `this.DataContext` in `OnLoadPage` is one read either way. Using `dataGrid` in two handlers is fine because each is a local in its own method. I still need to look through the rest of the class, and the view's XAML if it declares a named element, for any field or generated member called `dataGrid`, `editRow`, `canEdit` or `oldShowType`. A local with the same name would shadow it without any warning. The ordering that matters must stay as it is: `viewModel.EditRow` is set before any early return, and `oldShowType` is captured before `CommitEdit`.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so the view model, the XAML event bindings and the handler names `EtherCatParamDataGrid_RowEditEnding` and `DataGridScrollAction` stay the same. The Chinese inline comments beside the conditions stay next to the same checks.

There's little here to unit test, because this is WPF code-behind driven by grid events, but a check should confirm that the observable behaviour is unchanged. Non-Flash and `HOST_STRING` rows still cancel in the display-type column. `NotLink` rows still skip preparing the Setting fields and setting the tick. Single-download mode still starts from the live value. Multi-download mode still ticks the row. A committed row edit still calls `WriteVarSetting` with the display type from before the commit, and scrolling still records the same start and end indices.